The local variable `newAlpha` in the crema manager's alpha increment and decrement methods holds the sprite's alpha before it is changed, not the new value. That makes the hide logic in `decrementAlpha` easy to misread. I want the name to match what it holds, with no change in behaviour. The same misleading name in the agua and sponge managers should be renamed too.

In `incrementAlpha` and `decrementAlpha`, `newAlpha` is read straight from `cremaSprite.alpha` before any arithmetic. Every comparison and assignment then uses that earlier value. The name suggests the opposite. This matters most in `decrementAlpha`: the `< 0.1f` check tests the value from before the 0.15 subtraction, and a reader could easily take it to test the result. Renaming the variable to `currentAlpha` fixes that without touching the logic. Reordering the checks would change when the overlay hides, which is a separate question, so this rename stays behaviour-neutral.

The same pattern appears in `ManagerAgua` (before subtracting 0.25) and `ManagerEsponjaScene2` (before subtracting 0.1 on collision with `estrias`). I'm renaming those locals as well so the convention is consistent. There are no edge cases, because only local names change. Any existing test of the alpha steps, the reset of `timeToChangeAlpha`, and when `isShowing` becomes false should pass unchanged. A test pinning the current decrement-then-hide sequence would confirm that nothing moved.